Passing shape placements from Python scripts fails when a value is an integer or another numeric type, not a float. Any numeric value a script supplies for a placement should be accepted, and network path node IDs should work the same way.

Right now each placement entry is cast with (float)placement[0] and so on. Since the entries arrive as boxed objects, that cast is an unbox. It only works if the boxed value is exactly a float. A Python int, or a double from a Python float, makes the cast throw InvalidCastException. That is why script writers cannot simply write 0 or 2.5. Convert.ToSingle handles any IConvertible numeric value and turns it into a float, so both the two-value and three-value ShapePlacement constructors should use it.

The network code has the same boxed-value problem with path.nodes. NetworkEdge uses Cast<long>(), and AddAllPresentNodes iterates the list with a long loop variable. Both should map each node through Convert.ToInt64. Other places that unbox script values probably need a look too. Tests should give int, double and float placements of both lengths and expect no exception and the right values. They should also build a NetworkEdge from integer node IDs.